The overview tab gives no direct way to get to the Devices tab. After checking the connection matrix, a user has to go find the Devices tab in the main window by hand. I want a control on the overview that switches the main window to the Devices tab, so moving between the two views takes one click.

In the overview tab test, the test clicks the main-to-main matrix cell, waits until the primary connection reports Connected, and then closes the window. The overview has no way to navigate to the Devices tab. The main window's view model exposes a SelectedTab, so switching the tab should probably go through that and not through the overview's view code. That keeps the navigation testable and consistent with how the other tabs are chosen. I still need to check how the overview view model can reach the main window view model, probably by resolving IMainWindowViewModel from the session or by injecting it. I also need to check how the Devices tab instance is found among the main window's tabs.

The view needs a button named xe_ShowDevicesTab, bound to a command on the overview view model. The test should click that button. It should then assert that the SelectedTab of the MainWindowViewModel, resolved through IMainWindowViewModel, is assignable to IDevicesMainTabViewModel. That pins the behaviour on the main window's state, not just on the button existing.